The Take a Snapshot page breaks under Mono in two situations. If the service answers with no snapshot list, the page should show an empty grid rather than fail. If a listed program has no icon, the grid should show a blank icon rather than throw, because Mono's image cell does not accept a null value. These pages are now exercised by GUI tests under a virtual display, so they have to work reliably on Mono.

Right now the snapshot refresh calls _service.GetProcessSnapshot(out _objItems) and hands _objItems straight to a new BindingSource, which becomes the data source of dgvProcessSnapshot. When the reply carries no list, _objItems is null and the grid is bound to nothing. My fix is to replace a null reply with an empty SortableBindingList<AnalysedProcessItem>. That keeps the binding path identical in both cases, so nothing further down needs a null check. The AppIcon column is a problem of its own. A process with no icon produces a null value, and Mono's DataGridViewImageCell throws while formatting it.

I could fill in the icon on the data item, but that would change the model for a problem that exists only in the view. Handling CellFormatting instead keeps the data untouched. The handler only swaps in a value when e.Value is null and the column is AppIcon, so other columns and real icons pass through unchanged. The blank image is a single static 16x16 Bitmap shared by every row, so formatting never allocates a new one per cell. The Terminate Applications page needs the same two changes: the null-list guard, and the blank icon inside its existing formatting handler. A test should open the snapshot page with a process that has no icon and confirm that the grid lays out and shows a row. It should also cover a null snapshot reply and confirm the grid ends up empty.